The accessors for the std.go tree's head links have misleading names and comments. One called the head node actually returns the leftmost node, and the one called the sentinel returns the root. Rename and document them to match the real layout, so callers stop reaching for the wrong node.

Offset 24 of std.go holds the head pointer. HeadNodeRef returns the head's first slot (offset 0), RootNodeRef returns head plus 8, and SentinelNodeRef returns head plus 4. Its comment says the root is at plus 8 and the sentinel at plus 4. In a red-black tree head, as the other tree code in the project documents, slot 0 is the left link and holds the leftmost node. Slot 4 is the parent link and holds the root, and slot 8 is the right link and holds the rightmost node. The names are therefore wrong. Anyone using "RootNodeRef" as the root gets the rightmost node instead.

I keep all three offsets exactly as they are and change only the names and the comment: LeftmostNodeRef, RightmostNodeRef and RootNodeRef. This mirrors the parallel rename on LongIndexTree. Reusing the name RootNodeRef for a different slot is risky. Every existing caller of the old RootNodeRef, HeadNodeRef and SentinelNodeRef still needs a look so each can be remapped to the slot it really wants. A test on a small tree should check that the leftmost ref gives the minimum key, the rightmost ref the maximum, and the root ref the node whose parent is the head.